The SIP service provider does not expose any audio device management, so a client using it cannot reach audio devices the way it can reach calls, lines and device features. The provider should also act as an audio service provider and hand out an audio device manager.

Today ServiceProvider implements only ISimultaneousRingServiceProvider. It owns a CallManager, a SipLineManager and a SipDeviceFeatureManager, and it exposes the device features through a DeviceFeatureManager property. Nothing it offers covers audio. I mean to add IAudioServiceProvider to the class and keep an AudioDeviceManager in a field that is created when it is declared, as _callManager already is. An AudioDeviceManager property then returns it. Creating it up front means callers get the same instance every time and never get null, even before Initialize runs. The feature manager, by contrast, looks like it is only set up later. I still need to check what members IAudioServiceProvider requires beyond that property, and whether AudioDeviceManager needs any teardown in UnInitialize.

In the call command handler I also have to stop using _provider.Engine directly. I will copy it into a local first and return early when it is null, so a command that arrives before the engine exists, or after it is gone, does nothing. In that case the command is not marked Handled. Tests should check three things: the provider can be cast to IAudioServiceProvider, the property returns one stable, non-null manager before initialization, and a command invoked with no engine neither throws nor gets marked handled.